Several game scenes build the same prop-use dialog (title, pay with stars, watch a video, close) and the same pause panel (music toggle, resume, restart, home), each by hand. The copies have drifted: the pause buttons come in different orders, one game names its restart button "Replay", and the controller's play manager is wired in different ways. Every game should get the same dialog and the same pause panel, built in one place, so they look and behave the same and a later fix reaches all of them. The 2048 game must keep its own dialog title.

Right now each scene builder makes an inactive "PropUse" object under the canvas with a localised title and three buttons, "PayStars", "WatchVideo" and "Close", each wired to that game's play controller. The only real differences are the callbacks and, in this file, the title "Load a 2048?" where the others say "Use the prop?". The pause panel is copied too: an inactive "PauseGame" holding a "Panel", a PauseController whose "playmanager" is the play controller, a music button with "MusicOn" and "MusicOff" icons, and three more buttons. In this file the order is Home, Restart, Resume and playmanager is passed to Add. Other builders use Resume first and set playmanager with Set, and one calls its button "ReplayButton" with the label "Replay".

I plan two shared helpers in the partial Scenes class. One takes the canvas, the three callbacks and a title that defaults to "Use the prop?", so this file passes only its 2048 wording. The other takes the canvas and a PlayController. Callbacks are parameters because one game uses propUser_1, propUser_2 and propUser_close instead of the Prop_Click names. Both helpers return the root so callers keep their propUse and pause variables.

Choosing one layout changes things. Here the sibling order becomes Resume, Restart, Home. In the other game "ReplayButton" becomes "RestartButton". I still need to check whether anything finds those buttons by name or index. A test should check, for every scene, that PropUse starts inactive with its four children and the right callbacks and title, and that PauseGame has its Panel in the new order with playmanager set.